When two Excel controls are open for different secure entries in the same journal, they share one working copy of the spreadsheet. Opening a secure sheet in one control, for example from search, delete or a password change, overwrites the sheet another control is showing or editing. The user then sees or saves the wrong entry's content. Each secure entry's working copy should stay its own, so that loading another entry elsewhere never changes what this control shows. The existing test should be widened to cover this case.

Today the Excel control's default temporary location for a secure entry is a single file, ProgramName plus FileEx, directly in the journal's AutobackupContentDirectory. ReadSecure extracts the password-protected archive into that same directory. Every control, whatever entry it holds, unzips into and opens the same path. A second ExcelControl created for another secure entry silently replaces the first control's working copy. The first control would then show, or save back, the wrong sheet.

My fix is to give each entry its own folder under the autobackup directory, named from the entry's ID through FileSystem.ToValidFileName. The default TempLocation will point into that folder, and extraction will target Path.GetDirectoryName of TempLocation rather than the shared directory. That keeps extraction and the opened file in step even when TempLocation is set some other way. Because the folder may not exist yet, LoadContent has to create it before it extracts or opens anything. I could instead give each control its own random name, but a folder per entry is stable across reloads of the same entry. It also fits the existing idea that extraction writes a fixed name, and other code probably relies on that fixed name.

The test now makes three Excel entries, two of them secure with different contents, "secure sheet 1" and "secure sheet 2". It shows the plain sheet twice, then checks that entry 1 shows its own text. Next, a second control loads entry 2, and the test asserts that the first control's Save returns false. It then reloads entry 1 and checks that the content is still "secure sheet 1", not entry 2's.